Importing a backup picks the wrong block when a record nests a section's name. If an Invoice holds its own Payments or Projects block, and the real top-level Payments or Projects section comes later, both the import and the scan read the nested copy. The result is wrong rows and wrong section counts. Each section should come from the backup root when the root has one, and fall back to any block only when it does not.

Two smaller fixes are also wanted:
- A DateUTC value with no offset should be read as UTC, not as local time.
- The leading-content diagnostic should not throw when the input starts with a surrogate character.

Today, both the pass that discovers root sections and the loop that walks known tags get each section's text from ExtractSingleContent(xmlContent, tag). That returns the first block with that tag anywhere in the document. Backups nest records, so an Invoice can contain a Payments or Projects element of its own. When that invoice comes before the root-level section, the first match is the nested block. The import then fills Payments with the invoice's single payment instead of the real list, and the scan reports the wrong count. The cause is that the search is purely textual and knows nothing about depth.

I want both call sites to go through the section lookup that takes the section name, FindSectionContent, passing the tag for both name arguments. Inside that lookup, the search currently starts from IndexOf(openTag). I will keep that as the fallback and add a pass that walks the root's direct children looking for the open tag. If the walk finds it, that position wins. If not, the first block anywhere is still used, so backups whose sections only appear nested, or that have no clear root, behave as before. I only run the walk when IndexOf found something, because with no match at all there is nothing to prefer.

The walk should skip children the way FindRootChildren already does: jump to the first closing tag of the child's name. The alternative is a real depth-tracking parser, and that would disagree with how roots are enumerated elsewhere. Keeping the two consistent matters more than handling a child that nests its own name. That case mis-skips in both places equally.

The walk has several edge cases:
- It starts just past the root's open tag, which it finds from FindRootTag with a regex requiring whitespace or '>' after the name. That stops a prefix-named element from matching.
- If the root open tag is not found, the start index is 0, the loop never runs, and the fallback applies.
- A tag that ChildTagRegex does not match right at that position, such as a comment or processing instruction, is stepped over to its '>'.
- A child with no closing tag is also stepped over to its '>'.
- When no '>' remains, IndexOf returns -1, the index becomes 0, and the loop ends.
- Matching the open tag uses an ordinal compare at the tag start, so Payment does not match Payments.

Two unrelated small fixes sit in the same file:
- The DateUTCString fallback calls DateTimeOffset.TryParse with the current culture, which treats an offset-less value as local time and shifts it by the host's offset before converting back with LocalDateTime. Passing DateTimeStyles.AssumeUniversal, with a null provider so culture handling stays the same, reads such values as UTC. The comment needs updating to say so.
- The leading-content hint builds code points with char.ConvertToUtf32 on a one-character string. That throws for either half of a surrogate pair. Formatting the UTF-16 unit directly as (int)character keeps the hint from crashing on the exact unusual input it exists to explain.

A test should build a backup where an Invoice holds Payments and Projects blocks with one record each, followed by root-level Payments and Projects with two records each. It should assert that ParseXmlToReportData yields p1, p2 and r1, r2, and that ScanXml reports Invoices 1, Payments 2 and Projects 2. That pins down both call sites. The date and diagnostic fixes would probably deserve their own focused tests as well.